The arrow-key handling on this form reads each focused slider's control name into a local called `sres`, declared with a redundant `as string` cast. The name says nothing about what the variable holds, so it is hard to follow how the Up, Down, Left and Right branches decide which slider, channel or EQ band is focused. I'd like that local to have a clear name and a plain declaration in all four key blocks, so the code is easier to read and review. The behaviour must not change: focus movement, cursor placement, channel stepping and EQ gain steps should all work exactly as they do now.

Each of the four arrow-key blocks starts the same way. If the focused object's type name contains "PictureBox", it casts the object to a PictureBox, copies `obj.Name as string` into `sres`, and then runs a chain of `Contains` tests against prefixes such as "pictureBox_InLpfFreq", "pictureBox_VolCH", "pictureBox_DelCH" and "pictureBox_EqThum". The same string is also parsed. For the channel rows, the last character is cut off and converted to get a channel number. For the EQ thumbs, the first 17 characters are removed, and the rest is converted and reduced by 11 to give a band index.

The trouble is readability, not behaviour. `sres` is an unclear name for something that is simply the control's name. The `as string` is dead weight, because `Name` is already a string and the cast adds nothing. A reader has to think twice about whether some conversion is going on. The comments already talk about "the name", for example that the channel number is only the last character of the name, so the variable should say the same thing.

I'm renaming the local to `name` and declaring it as `string name = obj.Name;` in the Up, Down, Right and Left blocks. Every `Contains`, `Remove` and `Length` use then changes to match. I'm deliberately keeping everything else as it is. That includes the `== true` comparisons, the type check done by string matching on `GetType()`, and the repeated per-branch parsing. Folding the parsing into a helper, or switching the type check to `is PictureBox`, would be reasonable later, but each would touch logic in a change that should be purely cosmetic, and the rename is easier to review when it is the only thing happening.

I need to check a few things. The new local must not collide with anything in an enclosing scope. The four declarations sit in sibling blocks, so they don't clash with each other. But if the surrounding method already declares a local called `name` at an outer level, C# would reject the inner one, so I'll check the whole method. The form's own `Name` property differs in case and won't be shadowed. Dropping `as string` does not change null behaviour, since both forms just copy the reference, and a WinForms control's name is probably never null anyway. The parsing is character-for-character the same. `name.Remove(0, name.Length - 1)` still keeps only the last digit, and `name.Remove(0, 17)` still strips the "pictureBox_EqThum" prefix.

Nothing outside these blocks has to change. The variable is local to each block, and no other code file depends on it. I'll search the file for any remaining `sres` so that no branch is left referring to the old name. A missed one would be a compile error, so the build will catch it.

Any tests only need to confirm that behaviour is unchanged. Up from an LPF thumb should focus the matching HPF thumb, and Down should do the reverse. Up on `pictureBox_VolCH3` should move to channel 2 and stop at channel 1. Down on the input volume row should stop at 4, and the output volume and delay rows should stop at 8. An EQ thumb such as `pictureBox_EqThum11` should map to band 0, and `pictureBox_EqThum41` to band 30. Right from band 30 should wrap to EqThum11, and Left from band 0 should wrap to EqThum41. Up and Down gain steps of 0.1 should still respect the 12 and -12 limits.